Several built-in features cannot be reached under the names they are now requested by. Names such as the newer keys for repeated-names, drag-and-drop, tool buttons, character rearranging and replacing, separator renaming, manual renaming and the two delete actions are not recognised. They drop through to the plugin loader instead of opening the built-in page. The startup setting page and the sponsor page cannot be opened by name at all. Every one of these names should open its built-in feature, and the existing names should keep working.

The factory switches on a uint that is probably a hash of the requested name. Each case returns a fresh Lord for one feature, for example NamesRepeatedSetting.Lord or DeleteFromComputer.Lord. Anything that matches no case falls out of the switch and goes to Plugins.Lord(name, ref exists). So a name the switch does not know is treated as a plugin. For NamesRepeatedSetting, DragDropFilesSetting, DragDropFoldersSetting, both ToolButtonsSetting variants, CharactersRearrange, SeparatorRenaming, CharactersMidReplace, CharactersQuickExchange, CharactersDeletePlus, ManualRenaming, DeleteFromNamesList and DeleteFromComputer, the second name now used for each has no case. Those names end up at the plugin loader. The startup setting and sponsor features have no case at all.

I'll add the missing hash values as extra case labels stacked above the existing label for each feature, the same pattern RenameByFolderName already uses. Both names then reach the same return, and the old values stay untouched. I prefer this to rewriting or normalising the name before hashing, because that would move every existing key. I'll also add two new cases that return StartupSetting.Lord and Sponsor.Lord. I still need to confirm those types and their nested Lord classes exist. The new values must come from the same hash routine that produced the existing labels, or they will never match. A duplicate label would not compile, so a collision with an existing case would show up at once.

A test should resolve both the old and the new name of each aliased feature and check that both give the same Lord type. It should check that the startup and sponsor names give their own types. It should also check that an unknown name still reaches the plugin path.